The achievements screen on the main menu opens and closes, but it does not show any achievements. Its list is only scrolled back to the top. Each time the screen opens, players should see every achievement in definition order, with its localized name and description and a mark on the ones they have won. That way the screen actually tells them their progress.

Today ShowAchievementCenter sets isShow, scrolls the list to 0 and brings the panels in through RalreVoManager.SetStatePanels. Nothing puts any rows into the list. The fix needs a row prefab, which I'll expose as a field, and a way to walk the achievements together with their won state. IgAchievementsManager keeps both the definitions and the saved entries, so it should get a small iterator that passes each info and a bool. That keeps the screen out of the manager's data layout. The scene setup in GameScenes must build the row prefab with "name", "description" and "won" parts and assign it. On each show I clear the list and rebuild it, because wins can change between openings.

The ordering is subtle. Bringing panels in activates every object under them, so if I fill the list before SetStatePanels, the "won" marks of unwon achievements would probably be turned back on. So I fill after the panels are set, then scroll to the top. A comment should explain why. The test should open the screen after a mission and check the row count and each row's localized name and description. It should check that the mark is active only for won achievements, here everything except kills_100. It should also confirm that back hides the panel and the title returns.